The wound tooltip shows the wrong set of related wounds. For a regular wound, the grouped list of wounds of the same damage type also pulls in amputations. It should list only regular wounds, minor ones included, and amputations should list only amputations. Otherwise the tooltip miscounts and mislabels what the character suffers.

The tooltip builder picks a WoundSystem.GetAllWoundsFilter from bodyPartWound.IsAmputation and passes it with the damage type to WoundSystem.GetAllWoundsByDmgType. For amputations it uses Amputations, and for everything else it uses AllWounds. AllWounds probably means every wound of that type, amputations included, so a regular wound's tooltip would mix amputations into its list. The two branches are not symmetric: one is narrowed, the other is not. The fix is to make both branches exclusive: OnlyAmputations for amputations and OnlyRegularWoundsWithMinor for the rest. Minor wounds are kept because they are still regular wounds of that damage type.

This depends on the filter enum gaining or renaming these members, and on GetAllWoundsByDmgType honouring them. That lives in WoundSystem, so the old names need hunting down elsewhere. I also need to confirm what "minor" means there. A test should build a controller holding a regular wound, a minor wound and an amputation of the same type, then check that each filter returns only its own group.